DreiWegeMischer declares IBauteilMitDatanormLink but does not supply the DatanormLink member that the interface now expects. The same is true of several other heating components. The mixer should expose its Datanorm link so that code working through that interface can read and set the article. It should also build again.

DreiWegeMischer is an abstract KomplexesBauteil that lists IBauteilMitDatanormLink among its interfaces. Its article is held in AusgelegterArtikel. The interface probably now requires a DatanormLink property, and the mixer has none. I'll add DatanormLink as a thin get/set that forwards to AusgelegterArtikel. That way no second field exists that could drift out of sync, and serialization probably stays untouched because only AusgelegterArtikel holds state. I'll write the type fully qualified as Talrovel.Common.Domaintypes.DatanormLink to avoid any name clash in this namespace.

The same one-line property is needed on the other IBauteilMitDatanormLink implementers: HeizungsTerminierungsBauteil, Rücklaufverschraubung, StatischesThermostatventil, Strangregulierventil, the Volumenstromregler, ThermischerVerteiler and HydraulischeWeiche. Whether the concrete subclasses of DreiWegeMischer already define a conflicting DatanormLink still needs a check. A test should set DatanormLink on a mixer and confirm that AusgelegterArtikel reflects it, and the reverse.